The demo stage's pause menu is not fully usable yet. Opening the guide from it finds an instructions menu with no pages and no button or character sprites, so paging through it probably fails, and leaving it should return to the pause menu. The pause menu's two item icons are also set up in a roundabout way. The macer ball enemy carries an explode-sound setting that it probably should not have. The stage tests should be able to pause, open the guide, page through it and come back, and defeat an enemy, all without logged errors.

Today PauseMenu gets the guide from Build.Prefab<MenuInstructions>("MenuInstructions") with nothing filled in. MenuInstructions probably indexes its page count and its button and character sprite arrays when it draws a page, so an empty prefab is likely to throw or show nothing once the guide opens. I will build the guide up front with numberOfPages 2 and each button sprite field (up, down, left, right, jump, attack, special, guard, confirm) and the Lilac, Carol, Milla and Neera sprite fields given to the builder as 0. I expect the builder to read a count as an array of that length, as it does for pfButtons, so that still needs checking. I also set sourceMenu to null, which I expect sends the player back to the pause menu when the guide closes. That needs a look in MenuInstructions.

Item icons work the same odd way. Fill currently gets "itemIcon", 2, and then a loop overwrites both slots with Digit("Item Icon " + i, 60). If a count makes the builder create placeholders, those are thrown away. Passing a ready array of two digits to Fill is simpler, and a small ItemIcon helper keeps it to one line. Both icons will then be named "Item Icon" with no index. Nothing should look them up by name, but that needs a check. For MacerBall I drop "sfxExplode", 1. I think that one-element count leaves a sound entry with nothing usable in it, which probably fails when the ball explodes. Leaving the field alone lets the component use its own default.

These fixes mean nothing unless the tests run cleanly, and the game keeps a lot of static state, for example FPStage.checkpointEnabled and FPStage.timeEnabled. So GameTest takes a copy of every mutable static field declared on the game's non-generic types once, cloning arrays, and puts the copies back before each test. The tests should pin down these cases, each with Errors empty: pause, open the guide, step through both pages, return to the pause menu, and hit a macer ball until it is defeated.